The serializer code for several astral reply messages uses result names that no longer match the result enums the game uses. GCAstralQuickDiamondResult, GCAstralQuickGoldResult, GCAstralSplitResult and GCAstralUnequipResult each have this problem. The server's codes now mean Success, Fail, not enough currency, a temp-bag condition and no VIP privilege, or "cannot split" for splits. The client still reads and writes them under the old names, such as DiamondNotEnough, InvalidAstral and InvalidTarget. Each code should map to its current meaning, and the wire numbers must stay as they are, so that the client builds and reports the right outcome to the player.

The serializer handles each of these result enums in pairs. A writer switches on the enum member and writes a fixed integer. A reader switches on the integer and returns or assigns the matching member. Any other value goes to ThrowEnumException. For GCAstralQuickDiamondResult and GCAstralQuickGoldResult the members are Success, DiamondNotEnough, InvalidAstral, InvalidTarget and InvalidSkill, on codes 1 to 5. GCAstralSplitResult uses Success, InvalidAstral and InvalidItem on 1 to 3. GCAstralUnequipResult uses Success and InvalidTarget on 1 and 2. The neighbouring serializer code is being moved to a uniform Success/Fail style: GCAstralUpgradeResult, GCAstralUnequipResult's own enum switch, GCSaveSuitRandomParamResult and the new GCAstralCreateDiamondResult. So the enum definitions these blocks point at have probably been renamed, and the old member names would no longer resolve.

This is more than a spelling cleanup. The meaning of each code shifts. Code 2 is now a generic Fail everywhere, where before it meant "diamond not enough" in the quick results. Code 3 becomes NotEnoughDiamond or NotEnoughGold. Code 4 becomes TempBagMustClear for the diamond variant and TempBagFull for the gold variant. Code 5 becomes NoVipPrivilege. For splits, 2 is Fail and 3 is CanNotSplit. For unequip, 2 is Fail. I take the integers as fixed, because the server decides them. I only change which member each integer binds to. Renumbering would quietly break the protocol, and that is the outcome I have to avoid.

Another option is to cast integers straight to the enum and drop the switches. I am not taking it. The explicit switch is what lets an unknown code hit ThrowEnumException on both the read and write sides, and the surrounding code keeps that pattern everywhere. So I keep every switch and only rename its cases. I also keep each writer and reader pair in step: every change to a write mapping gets the same change in the matching read mapping, in both the standalone enum helpers and the inline copies inside the message readers and writers.

The two quick enums are easy to mix up. They share the Fail and NoVipPrivilege names, but code 3 and code 4 differ between them. NotEnoughDiamond pairs with TempBagMustClear, and NotEnoughGold pairs with TempBagFull. I have to keep those per type and not copy one block into the other. Success stays on 1 everywhere. The default branches still throw for any code the switch does not list, so an older server sending 6 still fails loudly rather than guessing.

Outside these cases, the comment above the unequip writer still talks about InvalidTarget being 2 here and 4 in the quick results. After the rename that member no longer exists, so the comment needs a look. Any UI code that switches on these results to pick a message probably uses the old names too. It needs checking and updating so that, for example, a no-VIP reply is not shown as an invalid-skill error. The enum definitions themselves also need checking, to confirm the member names I bind to are exactly the ones declared.

A test should round-trip every member of each of the four enums through write and read. It should assert the exact integer on the wire, 1 through 5 for the quick results, 1 through 3 for split and 1 through 2 for unequip. It should also feed one out-of-range integer to each reader and expect the enum exception. A separate check that the diamond and gold results decode 3 and 4 to their own distinct members would catch a crossed mapping.